During play, pressing Escape once does not bring up the pause menu. The first press lands on an empty menu slide, and only a second press shows the main menu. One press should open the main menu directly. A second press should close it again, so that pausing feels immediate and predictable.

In Scene1, each menu stop is described by parallel arrays: Pos, Rot, and Target, where Target gives the slide to show. Entry 5 in Target is slide.empty, and it is probably the stop used when the menu opens over a running game. Because of that, Escape only moves the camera to a blank slide, and another Escape is needed to reach slide.main. I plan to change that one entry to slide.main rather than alter the Escape handling in MenuView. The menu is data-driven, so the fix belongs in the table. Pos and Rot stay as they are, so the camera still moves to the same place.

The tests have to follow this. Every "tap Escape", "tap Escape" sequence that reaches settings or controls becomes a single tap, in both the menu and sauna tests. One test should pin the toggle itself. A first Escape gives curSlide == slide.main. After a wait, a second Escape gives slide.empty. A third Escape reopens the menu, and from there settings and exit still work.